The debug switch in the licence module is hard to read. Its private field names no longer match what they hold. The on/off state field reads like a transition in progress rather than a settled state. The two file flags are named as "latches", and one of them is called "old", although the comment beside them says one flag is named after the assembly and the other after the shared stem. The flag-change handler mentions a display that does not exist, and one comment is not in English. Names and comments should say what each piece is, with no change in behaviour.

The class keeps its on/off state in `isSwitchingOn` and exposes it through the public `isOn` property. It builds two `SOLNOTECFileFlag` instances in the same directory. The first, `atLatch`, is named after the assembly name. The second, `oldLatch`, is named after `SOLNOTECLicenseFiles.cStem`. Each flag gets an exception callback and `OnDisplayChanged` as its change callback, which just calls `DebugChanged`. `DebugChanged` ORs `atStart`, the poll result and both flags' `isSet` under `debugLock`. `Dispose` disposes the poller and both flags, then stops the logger.

None of that logic is wrong, but the names mislead. "Switching" suggests a transition, when the field is simply whether debugging is on. "atLatch" and "oldLatch" say nothing about where each flag's file name comes from. "old" hints that the stem flag is deprecated, which the comment near their construction does not say. "Display" has nothing to do with file flags. The Korean comment on `debugLock` also sits oddly in an otherwise English file. I want the names to match that existing comment, so I'll use `switchedOn`, `assemblyFlag`, `stemFlag` and `OnFlagChanged`, and turn the lock comment into "guards the debug state".

I considered also changing the public `isOn` and `driverVersion` properties or the `atStart` parameter, but those are part of the surface other code may call. Renaming them would spread the change beyond this file for no gain. Everything I'm renaming is private, so the edit stays local. I'll leave the comment about `atStart` meaning the switch can never turn off untouched. That behaviour question is separate from this cleanup and shouldn't be mixed into a rename. The `flags` array and the `foreach` that wires callbacks stay as they are and just take the new names.

The places to update are the field declarations, the `isOn` accessor, the disposal calls, the construction of both flags and the array, the callback assignment, the OR expression in `DebugChanged`, and the handler's declaration. If any of these is missed, the build fails rather than the code misbehaving, so the compiler catches the risk. One thing to check with a search of the project is whether anything reaches these private members by name through reflection. I doubt it, but it's cheap to confirm.

A test should show that behaviour is identical. Setting either the assembly-named flag or the stem-named flag turns `isOn` true and fires the debug-change path once. Clearing both, with `atStart` false and the poll returning false, turns it back off. A flag change with no resulting state change does nothing, because of the `on == isOn` early return. Disposing the switch disposes both flags and the poller without throwing, even when the switch was never started and the flags are still null.